In the MiveTro rack system, the tip-to-tip module distance (AbstandModulspitzeZuModulspitze) is not tied to the matching IGestellsystem member. Code that works through the interface, such as the CAD display, cannot reliably reach it. MiveTro should expose this value through the interface under the same member name as the other rack systems.

In MiveTro, AbstandModulspitzeZuModulspitze is a public Overridable read-only property that returns the Height of ModulAbmessungEffektiv_m(p_Hochkant) as a Decimal. It has no Implements clause. In VB, a member only satisfies an interface member if it declares that explicitly, so the matching name alone does not bind it. Other rack systems are moving their Implements target from AbstandModulspitzeZuModulspitze_m to IGestellsystem.AbstandModulspitzeZuModulspitze, which suggests the interface member now has that name. MiveTro probably has to bind to it too, or the class will not compile or will leave the member unimplemented.

I will put the Implements clause on the existing property rather than add a separate forwarding implementation. The names and signature already match. Because the property stays Overridable, subclass overrides still take effect through the interface, and overrides of ModulAbmessungEffektiv_m still change the result. Any remaining references to the old _m name still need a look. A test should call the property through IGestellsystem with both values of p_Hochkant and check that it returns the effective module height, the same as a direct call.